Log entries written to the log file are not well-formed XML when a message contains "]]>" or a source name contains double quotes. The CDATA section ends early and the attribute values break, so anything that parses the log fails or misreads it. Every entry should parse as XML and keep its severity, source and message text exactly. A test should prove this.

The writer builds each LogMessage line by concatenating strings. The message goes inside a CDATA section that nothing escapes, so "]]>" in the text closes the section early. The source and the other attribute values go in between double quotes, also unescaped, so a quote in a source ends the attribute. The existing test only checks a substring of raw text, severity="Warning"><![CDATA[warning ..., so it fits exactly that unsafe form and would hide the problem. The writer-side fix escapes the values instead of relying on CDATA. That work is in the logging mechanism code, and I still need to confirm its final output format.

I'm rewriting the test to send a warning whose source holds "\"quoted\" source" and whose text holds "warning ]]> " plus a unique mark. The polling loop now waits for the mark alone, not for a fixed "warning " prefix. The test then takes the single line containing the mark and parses it with XElement.Parse. It checks the severity attribute, the source attribute and the element's Value against the originals, so it pins the round trip and not any one escaping style. It also keeps checking that the info-level line was filtered out. This relies on each entry sitting on one line, which is probably true.